The Elberel waste window falls behind the other municipality waste windows. Choosing a waste kind does not hide or show the collection and bin fields. There is no fee recalculation that rejects a kind missing from the rate table. The list view has no "edit" action that opens the form on the selected record. Users need the same behaviour here as in the other waste windows. Otherwise fees can be computed for unknown kinds, and irrelevant fields stay visible.

The other waste windows are Dravelin, EvlaDor, Weldator and Beltabex. Each now gets a HideShow that hands its kind control and its bin fields to the shared Lormeza.Functions.HideShow. Here I pass oDCtyp_odpad, oDCstolicky, oDCPocetNadob and oDCpoc_nadob, the same set Dravelin and EvlaDor use. For the fee, the window already has prepocetDaneElberel, which takes the rate index. What it lacks is a public entry that finds that index. So PrepocetDane looks up oDCtyp_odpad.Value in G_A_POPIS with AScan. If the value is empty or AScan returns 0, it reports "Nenašiel sa v číselníku" through OZT and returns -1 rather than computing with a bad index. Otherwise it forwards the first argument, or NIL when none is given, along with n.

For editing from the list, Rôzne_Oprava first checks the server. If it is at both BOF and EOF, it shows "Prázdny výber" and returns. Otherwise it builds a new W_OdpadyElberel with a NIL server and this window as uExtra. The existing constructor then Uses the list's server, so the form opens on the current record. The form gets G_POPL_SIZE and origin (1,1). A test should pin down four things: -1 for an empty or unknown kind, the index passed through for a known kind, no form opened on an empty selection, and the form sharing the list's server otherwise.